The user-type check in the registration test asserts that exactly three user types exist. Other tests on the same database add their own types, so it fails depending on test order. It should instead confirm that the expected seeded types come back.

Right now the test asserts that `getAllUserType()` returns exactly 3 rows. That only holds on an untouched seed. The new two-tier tests sit in the same "server" collection. One of them calls `YbUserTypeManager.AddYbUserType` with "银牌" and expects an id above 3. Once that runs, the count is at least 4, and the registration test breaks whenever it runs afterwards. I could delete the added type in a cleanup, or relax the check to "at least 3". Cleanup couples the two test classes, and a bare lower bound says nothing about what the query returns.

So I'll assert that the result contains a row whose TypeName is "分销商". That pins a real seeded value and is order-independent. The neighbouring check already relies on "会员", so seeded Chinese names are fair to use. I'll cast the rows with `Cast<DataRow>()` and read `r["TypeName"]` as a string. That assumes no type has a null name, which is probably true of the seed. I still need to check that the file imports System.Linq and System.Data.